Closing the Function Area Settings dialog without making changes can clear the program's modified state, even when the program has unsaved edits. The flag should only ever be raised by settings changes, never lowered. Failures while reading a code file's PLC type should also surface instead of being silently ignored.

After the Function Area Settings are applied, the code calls SetModifiedFlag(-1, fas.IsModified) on either the FBDScreenManager or the ScreenManager. When fas.IsModified is false, this writes false and wipes out a modified state that earlier, unrelated edits had set. That risks losing unsaved work at close time. The settings should only add to the flag. So I call SetModifiedFlag(-1, true) and only when fas.IsModified is true, in both the FBD and ladder branches. Clearing the flag stays with whatever save path does it now. The other place that applies these settings follows the same pattern and needs the same guard. A test should open a modified program, close the dialog unchanged, and check that the program is still marked modified.

The read of GlobalFunctions.PLCType through GetPlcTypeFromCodeFile sits in a try with an empty catch. Any failure there is swallowed, and later code goes on with a stale PLCType. I drop the catch but keep the finally, so fs is still closed and the exception reaches the caller. I still need to check that the callers handle it sensibly. The sibling file has the same empty catch and gets the same treatment.